Tidy the form code without changing behaviour. Two selection handlers build a `SelectedIndexCollection` named `indices` that is never read. The QQ contact handler stores its URL in a variable called `aa`. This dead code and meaningless naming make the code harder to read and maintain.

In both branches that walk `fileList.SelectedItems` between `BeginUpdate` calls, the code first fetches `fileList.SelectedIndices` into a local `indices`. The loop iterates `SelectedItems` directly, so that local is probably never read. Dropping it leaves the loop as it is. Reading the property has no side effect worth keeping. In `OnContactQqClick`, the string `aa` holds the QQ message link passed to `Process.Start("iexplore", ...)`. Renaming it to `url` says what it is. The string and the call stay the same.

This fits the wider cleanup going on alongside it. Elsewhere, names like `text2` and `num4` become descriptive, and a stray `GetData` call and the unused `record` flag go away. I'm keeping this file to renames and removals only, so there is no logic to test. A build plus a quick check that multi-select actions and the contact link still work is enough. I'll confirm `indices` isn't referenced later in either branch before removing it.